When a player who is carrying an item is destroyed, the item keeps trying to follow that player every frame. This throws errors and stops the item's later drop handling from running. Separately, how hard a dropped item bounces depends on the frame rate, so it is inconsistent across machines. Carried items should behave cleanly when their carrier is gone, and the bounce should be the same at any frame rate.

Today `Update` calls `FollowPlayer` whenever `followP1` or `followP2` is set, without checking whether `player1` or `player2` still exists. If the carrier has been destroyed before its team's timer is seen, that call probably fails on the missing player and ends `Update` early, so the drop handling further down never runs. I will make each follow conditional on the player reference being non-null. When the player is null, the item simply is not snapped, and the rest of `Update` still runs. The flag itself stays as it is. Clearing the flags after a round is the job of `DestroyAllItems`, which now resets `followP1`/`followP2` and empties each `Drop.itemPicked`.

`Bounce` scales its impulse by `Time.deltaTime`, so one kick differs with frame length. I will switch it to `Time.fixedDeltaTime`, which gives 2 per axis at 0.02 s, and update the doc comment to match. This also matches `ItemForce`. Tests should check that a round win destroys the carried item, that a freshly carried item still follows afterwards, and that nothing is written to stderr.